The quick apps service no longer builds against the current shared libraries. Several APIs it calls have changed shape: the server settings reader, the default value on form fields, the JSON conversion helper, and the form name cleanup helper, which now resolves ambiguously. The service needs to compile again and keep its behaviour. That behaviour covers allowing a process only once, writing field default values (booleans stored as 1 or 0), naming the scan-queue CNJ form, and deciding whether a data object variable points at the root. Quick apps setup depends on all of these.

The quick apps code was written against older signatures. It passes `ServerSettingsSection.QuickAppsSettings` straight into `ServerReader.GetServerSettings3`, which now wants a `short`. It assigns the `object` local `defaultvalue` to `DefaultValue` on both new and existing form fields, and that property now seems to be a string. It calls `FormConstants.RemoveIllegalCharacters` by its short name. It also calls `JsonConverter.ConvertFromJson<DataObject>` with the named arguments `ignoreUnknownObjects`, `includeAddresses` and `setReferences`, which the helper no longer offers in that form. I also need to bring in `DalsaTix.Core.Model.Interfaces.Services` for types the service now uses.

For the settings read, I cast the enum to `short` rather than adding an overload to the reader. The value is the same enum member, so the allowed-process lookup still sees the quick apps section.

For default values, I convert with `Convert.ToString(defaultvalue, CultureInfo.InvariantCulture)` and don't use a plain `ToString()`. In the existing-field branch, a boolean default is first replaced by the integer 1 or 0. Numbers and dates should not pick up the server's culture when they become stored text, and the invariant culture keeps them neutral. A null default still becomes an empty string through `Convert.ToString` instead of throwing. I still need to check that `System.Globalization` is imported in this file for `CultureInfo`.

`FormConstants` now clashes with another type of that name reachable from the usings, probably through the newly imported namespace. I fully qualify it as `DalsaTix.Common.Constants.FormConstants` rather than dropping a using. The CNJ name is still the process name, an underscore, the scan queue text and "CNJ", with illegal characters removed.

The JSON call is the riskiest part. I am dropping the three named arguments and relying on the single-argument overload. I still need to confirm that its defaults match what was passed before, with all three set to false. If unknown objects are now ignored or references are set, `DetermineIfDataObjectVariablePointsToRoot` could read a `DataObject` differently. The root check itself stays the same: a blank `ModelObjectType` means the variable points at the root.

Tests should cover these points:
- Allowing the same process twice leaves a single entry.
- A "true" default on an existing boolean field is stored as "1", and "false" as "0".
- A decimal default keeps the invariant decimal point.
- The CNJ form name is built as described above.
- A data object with a blank model object type is treated as root, and one with a type is not.